The battle tests skip the game's own screens. They enter the quest through the data accessor and jump straight to the Battle sequence. They also run the AP check by attaching a validation component by hand. Because of this, the real path a player takes is never exercised: time drive, era, place, quest row, helper, party select. Several behaviours are also untested: the lose panel's paid continue, giving up from the pause menu, the result rank and the gacha points it earns, the helper's musou, and the full-card-box warning. The tests should drive the game as a player does and pin these behaviours down.

Today `OpenMap` logs a user in past the tutorial. It adds the quest if the user lacks it and waits for the Map scene. Three of the tests then call `DataManager.accessor.EntryQuest` directly and `SequenceManager.ChangeSequence("Battle")`. The AP test attaches a `SeqSubMapQuestValidation` to the map object and pumps `UpdateOutside` itself. That proves the server and battle logic, but nothing about whether the map's buttons, the quest list, the helper list and the party select actually lead into a battle. For an assembled game that path is the thing most likely to break. I want the tests to tap their way in.

Getting there reliably needs a user the map will show properly. I'll rebuild the user's quests as the first chapter's four quests cleared, plus ours unwon, with matching `finished` entries. I'll open the past town's places and make sure the partner charas 2 and 3 the home expects exist. I'll clear `DataManager.drama` so leftover tutorial dramas don't hijack the map. The map throws up things unpredictably: first-time guides, OK-only notices, the login bonus, the great battle dice. So I need one tapping helper. `TapUntil` retaps a target every so often and dismisses those overlays. It must not press OK when a two-button question with a cancel is up, because that would answer for the test. `TapTheQuest` walks btnTimeDrive, the era grid, the place, and the quest row, checking the row's title label. `EnterTheBattle` continues through the helper and party select, then waits for the battle state outside a wave interval.

The win test gains content. I flick the helper in, so the rescue condition fails and rb1 is false. The condition is asserted as failed, not as passed, so it stays deterministic. The rank should equal the count of met bonus flags, and the BonusRank0 sprite should match it. On the server, `result_rank` should be stored, and item 11 should grow by battlePoint times the rank's rate. Since `OpenMap` now resets the quest, the win count is simply 1. An InfoWindow cancel handles the helper's friend request.

The loss test covers the continue. I'll set `stoneGiven` to 25 and check it drops to 15 after tapping the continue's OK. Auto play is turned off so the battle stays lost. Then I give up through the pause button and btnRetire. Weakening the cards persists on the shared server user, so I'll restore the cloned cards afterwards. Otherwise later tests in the collection would fight with one-hp heroes. The full-box test will restore `cardMax` in the same way.

There are two new tests. The musou test checks the gauge is enabled, because the helper's hero carries a musou. It drags the gauge and waits for the cut-in to start and end. Then it asserts every enemy that was targetable beforehand is dead. The full-box test sets `cardMax` to the card count. It checks the three button labels, then taps "no" and checks the dialog closes. It checks the scene and stamina are unchanged, and that tapping the quest warns again. The AP test now reaches the recovery list by tapping the quest. After the drink, it expects the helper list and leaves back to the quest list.

The edge cases are timing. Frame-modulo retaps avoid double taps. The 30000 timeouts suit long menu walks. I also avoid OK-tapping while a cancelable question is open. I'm unsure the map always settles on `Panel_Home(Clone)`, so that condition needs watching when it runs.